The client module mishandles two things today. First, when a client is deleted, their sessions and games are removed only if that client's node in the results tree was expanded beforehand. Otherwise the records stay in the database with no owner. Deleting a client should remove all of their sessions and games every time.

Second, height and weight are stored in the client table in tenths. A client arriving from outside, or being updated, holds whole units, so the stored values end up ten times too small.

Both problems leave the data wrong without any visible error.

The delete handler asks for confirmation and then walks `_dgvProbands.SelectedRows`. For each row it removes the client remotely by DBPISID and then locally. After that it calls `trainings.UpdateDB()` and `refreshDB`. Cleaning up sessions and games is left to the results tree, which only acts on client nodes it has expanded. I want the handler to collect each row's CLIENTID inside the loop, before the rows go away. After `trainings.UpdateDB()` it should call `DBManager.deleteRowFromTable` for `TableSessions` and `TableGames` keyed on CLIENT_ID. I'd rather not force the tree to expand nodes, because the deletion should not depend on the state of the UI.

For height and weight, the insert path for a new client calls `CreateNewClient(newClient, ...)` with whole units, and the update path writes `client.Height` and `client.Weight` straight into the row. The table holds tenths. On update I multiply by 10 when writing the row. On insert I scale the object up by 10 before `CreateNewClient` and scale it back afterwards. That keeps the caller's object in whole units, which matters because it is passed by reference and is probably used later. If Height or Weight are integer types, dividing after multiplying gives back the same value, so nothing is lost. The existing-client branch only copies the ID and needs no scaling.

Some related work is needed elsewhere. String parameters the local table lacks, such as TEL, FAX and EMAIL, need to bind as NULL. `clientsDb_UpdateDb` should give an unexported new row -1 when DBPISID is empty, even with no shared database, so local-only test setups work.

The tests should check three things. Deleting a client through the confirmed UI must leave no rows for that CLIENT_ID in sessions or games. A client added from outside must be stored as ten times the height and weight it was given. Updating a client must do the same.